In the runtime startup code, the local variable holding the host's parsed config is named `host_Object`. The name is awkward, breaks C# local naming style, and hides what it holds. Rename it so the method reads clearly. Behaviour must stay exactly the same.

The method returns early if `host.ConfigPath` does not exist. Otherwise it verifies the root directory and the config file with `WindowsFiles.Verify`, then reads the file with `HostProcess.ReadObject`. If `codexLocalRuntime` is true, it sets that flag to false and writes the JSON back with `HostProcess.WriteAtomic`. The problem is only the local `host_Object`: the underscore-and-capital form is unclear and sits next to the `host` variable, so it is easy to misread. I am naming it `config`, because it is the parsed contents of `ConfigPath`. I checked that `config` does not clash with anything else in this method. This is a cleanup pass, and nearby code in the project is getting similar renames, such as `deepSeekConfig` to `deepSeekHome`, `ia` to `root` and `protected_` to `encrypted`.

The null-conditional check and the `!= true` comparison must stay the same apart from the variable name, so a missing or false flag still returns without writing. No call sites change, because this is a local. Existing tests of the flag-reset path should still pass: a config with the flag true is rewritten with false, and other configs are not touched.